The settings window has two annoyances. When a user toggles "start with Windows" and the app cannot get administrator rights to write the setting, the checkbox always ends up ticked. So the window can claim autostart is on when it is not. After that failure the checkbox should show whether autostart is actually registered. Also, on displays whose DPI is outside the supported range, the DPI warning pops up every time the window repaints, which makes the form nearly unusable. That warning should appear only once per window. The same start-up fix applies to the other settings form that has this checkbox.

In the exception handler around the start-up registry write, the catch block sets checkBoxStartUp.Checked to true without condition, then warns that admin rights are needed and logs the error. That is only right if the user was unchecking. If they were checking it and the write failed, the box stays ticked even though nothing was registered. Rather than guess from the direction of the toggle, I'll read the Run key under HKLM and set the checkbox from whether a "DorderixSrotage" value exists. Opening a subkey for reading should not need elevation, though this catch block itself does not guard against that read failing. OpenSubKey can return null, so I check for that before calling GetValue, and I close the key afterwards. The other settings form has the same catch block and gets the same fix.

Setting Checked from inside the catch probably fires the CheckedChanged handler again, and that could retry the write. Restoring the real state should only flip the box back when it differs, but I still need to check whether that re-entry triggers a second prompt.

For DPI, OnPaint shows the warning whenever DpiX or DpiY is below 96 or above 192, and then returns. Paint runs often, and the message box itself causes repaints, so the warning keeps reappearing. Moving the check to load would also work, but keeping it in OnPaint leaves the early return and the designer-size behaviour as they are. I'll add a private bool field, dpiWarningShown, next to the other fields and show the box only while it is false. It is set before the dialog opens, so a repaint during the modal box can't re-enter. To test: simulate a failed elevated write and confirm the checkbox matches the registry in both directions, and at an out-of-range DPI confirm one warning per form instance.